The screen transition code computes its progress fractions with a cast on both sides of every division, even though casting the counter alone already makes the division floating-point. The redundant second cast adds noise to several nearly identical expressions: the transition position property, the alpha property, and the calls to the transitioning-in and transitioning-out hooks. It can also set off redundant-cast warnings. I want these divisions to carry only the cast that matters, so they read cleanly. Every fraction must still come out exactly as it does today, including the ordering and zero-division guarantees the comments describe.

Each transition fraction in this class is built as the counter cast to float divided by the end frame cast to float. This happens in the position getter, the alpha getter (which uses 1.0f minus the out fraction), and the GoingIn and GoingOut cases of the update switch, where the fraction is passed to UpdateScreen_TransitioningIn and UpdateScreen_TransitioningOut along with the raw counter and end value. Since the left operand is already a float, C# promotes the right operand for the division. The cast on endTransitionInAt and endTransitionOutAt does nothing, and I'll drop it in all six places.

I'll keep the cast on the numerator and not the divisor. The numerator cast is the one that prevents integer division, and it sits next to the counter it protects. The fields are probably ints, since the counters are compared against them with >= and passed through as frame counts. That is why the promotion gives the same float division. If a field turned out to be a double, the float-returning getters would stop compiling, so the build itself confirms the type assumption.

Behaviour must stay identical. The comments still hold. The GoingIn path is only entered when endTransitionInAt is above zero, so nothing divides by zero. The hook receives the fraction before the counter increments, so it sees 0 up to (n-1)/n. The alpha example of 1 - 5/20 = 0.75 with 20 out frames is unchanged. The precision is also unchanged: an int promoted implicitly to float converts exactly as it would under an explicit cast. Other files might use the same pattern; I'll check them rather than assume.

A test should pin the values rather than the form. With endTransitionOutAt at 20 and transitionOutCounter at 5, alpha should be 0.75 and the position 0.25. A GoingIn test should check that the hook's fraction runs from 0 through (n-1)/n and never reaches 1. These tests should pass identically before and after the cleanup.